The charting library has misspellings in identifiers and doc comments, such as "GetAlllDefinedNameSpaces", "namesapces", "AreAllCountersAreZeroSumCounters", "Constrcutor", "grpah" and "traend". It also has a few redundant allocations and needless generic arguments. These slow readers down and make searches miss. The code should read cleanly, with no change in behaviour.

In this utilities file, AddNameSpaceAndLoadXml calls a private helper spelled GetAlllDefinedNameSpaces, with three l's. Its returns doc says "namesapces". The helper is private and has only this call site in the file, so I rename the declaration and the call together. The XML prefix handling stays as it is. The doc comment fix touches text only.

The same cleanup runs through the grapher classes. AreAllCountersAreZeroSumCounters becomes AreAllCountersZeroSumCounters, GetGrapCounterDetailForTrendCounter becomes GetGraphCounterDetailForTrendCounter, and local variables and comments get their typos fixed. Lists that are created and then overwritten straight away become single declarations, and redundant type arguments on ToList are dropped. The alternative would be to mark the old names obsolete, but these methods are private, so there are no outside callers. Nothing should change at runtime, so existing tests only need to keep passing. I still need to grep for leftover references to the old names, for example in reflection or string lookups.